Creating an items tab from the catalog items doesn't link those items to the new tab. Afterwards the tab shows as an item tab but has no items. Building an items tab should place the chosen items under it in order. The catalog itself must stay unchanged: same names, IDs and image paths.

In AddItemsTab, each passed item is saved to db.TabItems before the Tab row exists. So TabItemTabID is never set to the new tab's ID, and GetTabItemsByTabID has nothing to match for that tab. The fix is to add and save the Tab first, then stamp each item with myTab.TabID before saving it. I could try to patch the relationship later in a separate pass, but saving the tab first is simpler and keeps it within one context.

The risk is the catalog. The items come from GetTabItems, so I need to confirm that tagging them yields tab-bound copies. The catalog entries must not be re-parented. That probably depends on how GetTabItems filters and how the detached entities get inserted, and that still needs a look. The test adds Soup and Fish and builds tab "Menu" from them. It asserts that tab 1 is an ItemTab and lists Soup then Fish. It also asserts that GetTabItems still returns exactly Soup and Fish, and that Fish keeps ID 2 and "fish.png".